The layout loader moves everything named in the layout, not just what is in the open scene. A loaded prefab asset or a hidden object with the same name as a UI element gets repositioned. Only scene elements should move, including those on panels that start hidden.

Today updateUI collects every GameObject from Resources.FindObjectsOfTypeAll and keeps any that has an ENKUIElement. That call also returns assets and objects flagged HideInHierarchy, so a prefab loaded through Resources, or an internal hidden copy, gets its transform changed too. I can't switch to a finder that skips inactive objects. The resume button sits under a pause panel that is inactive until the game pauses, and it still has to be laid out.

I keep an object when it is activeInHierarchy, or when some transform on its parent chain has activeSelf false. A deactivated ancestor explains why a real scene object is inactive. A prefab asset is never active in a hierarchy, even though it and its parents are active themselves, so it fails the check. I also reject anything with the HideInHierarchy flag. The test should load a prefab and make a hidden object, both named ResumeButton. It should check that both stay at the origin while the panel's button moves to the viewport point.